The invoice channel setup code no longer builds against the current presentation API. The control types for its fields are requested as Combobox and Text, but the ControlType enumeration now names these members ComboBox and TextBox. This affects the invoice category dropdown, the vendor number and company code lookup fields, and the debit/credit sign flag subfield. The Portuguese channel setup has the same problem. Until the references match the enumeration, the project cannot compile and the invoice fields cannot be configured. The fields should keep behaving exactly as before.

The setup code builds the invoice channel's output fields with AddField and AddSubField and then sets PresentationProperties.ControlType on a few of them. InvoiceCategory becomes a dropdown whose items are the Chinese values of a dictionary. InvoiceVendorNumber and CompanyCode are free-text fields backed by lookup lists on the vendors and recipients tables. The ItemSignFlag subfield under InvoiceItems is another dropdown with its own list source. All of these use the member names Combobox and Text.

The build breaks because those names no longer exist on ControlType. The matching members are probably ComboBox and TextBox, after a rename in the library that supplies the enumeration. The intent of each field is unchanged. The dropdowns are still meant to be dropdowns, and the lookup fields are still typed text with a lookup list attached. So the fix is to point each assignment at the member with the same meaning. Casting integers or adding local aliases would only hide the rename and break again if the enumeration changes. The lookup settings, dictionary contents, field order values and hidden subfields need no changes.

The same rename applies wherever ControlType is used. The Portuguese setup sets InvoiceCategory to a combo box and needs the same correction. Other channel setups in the project probably reference these members too, and they still need a look. Searching the whole solution for ControlType.Combobox and ControlType.Text will find the rest. I also need to check that Text is not matched by accident as part of a longer, still-valid member name. Any other ControlType members used in these files should be checked against the enumeration as well.

A test should build each channel and check the resulting ControlType values. InvoiceCategory and ItemSignFlag should be ComboBox, and InvoiceVendorNumber and CompanyCode should be TextBox. The test should also confirm that the vendor and company code lookups still target VendorsTableName and RecipientsTableName.